Customers whose account shows the terms and conditions as not accepted can use the booking screen without ever being asked to accept them. The app should ask them each time the screen comes back to the front, with Accept and Cancel options, until they accept. Separately, the screen's split-payment prompt handlers stay attached to the shared model after the view is gone. Each new view adds another pair, so prompts can fire more than once or reach a dead view.

Today the fragment's OnCreateView subscribes OnPromptForSplitPaymentBooking and OnOnLogonPromptForSplitPaymentBooking to the GlobalBookerModel singleton's events. The comment there admits nothing removes them. Because the model outlives the fragment, every time the view is recreated another pair of handlers is added. The old ones still point at a fragment whose view is gone. I'll add an OnDestroyView override that unsubscribes both and then calls base. OnPause isn't the right place, because the subscription is made per view creation, not per resume. Pairing it with view teardown keeps the subscribe and unsubscribe counts equal. I'll update the comment to say where the removal happens.

For terms and conditions, OnResume already shows a disclaimer dialog under its own condition. I'll add a second check after it. If Customer?.TermsAndConditionsAccepted is exactly false, I show a LORRIRIAAlertDialogWithTwoButtons. It uses the terms_and_conditions title, AppConfiguration?.TermsAndConditions as its text, and accept and cancel buttons. Accept calls AcceptTermsAndConditions(null) and cancel does nothing. I'll compare against false on purpose: with no customer loaded the value is null, so no prompt appears, and a signed-out state doesn't nag. The text can be null if the configuration hasn't loaded yet. I still need to check how the dialog handles that, and whether the accept call updates the customer so the next resume stays quiet.

Tests should pin down several things. A customer created with acceptedTerms false should see the dialog when they resume. After they accept, it should not appear again. A customer who has accepted should never see it. After the view is recreated, a split-payment prompt should be handled exactly once.